The settings menu already offers "Keep history" and an "On startup" choice (open a new tab, restore the previous session, open specific pages), but none of them does anything. The browser always starts with one empty tab, records no visits, and forgets its open tabs on close. The toggle and choices should take effect. Visited pages should be remembered and be browsable and openable from a history view. The last session's tabs should come back when the user asks for that. A chosen list of pages should open at startup. A settings choice that silently does nothing misleads users.

Today the constructor loads preferences and bookmarks, builds the settings menu, and always calls AddTab() once. AddTab creates a blank BrowserTab, selects it and returns it. The "Keep history" toggle and the "On startup" choices write values into _preferences, but nothing reads HistoryEnabled or StartupMode. When navigation completes, the handler only updates the page and the address bar. Closing the window does nothing with the open tabs. The cause is simply that the preferences were never connected to any storage or behaviour.

I plan to have startup turn StartupMode into a list of saved tabs. RestorePreviousSession loads the session store. SpecificPages maps the stored startup pages into tabs with empty titles and sets the active index to 0. NewTab gives an empty state. Each entry goes through AddTab, so AddTab has to accept an optional address and title. It seeds tab.Lifecycle and the displayed title, and navigates only when an address is present. A tab from a saved session whose address was dropped therefore still takes its place, blank but titled. Nothing needs the returned tab any more, so AddTab can return void. If the list yields no tabs, for example an empty session or no startup pages, one plain new tab opens so the window never starts empty. Otherwise the saved active index is selected. I want the session store to clamp that index on load rather than trust the file.

Visits are recorded in the navigation-completed handler. The conditions are a successful navigation, HistoryEnabled set, a LastCommittedUri present, and an address that OmniboxParser.IsAllowedBrowsingUri accepts. This keeps internal and disallowed pages out of history. I considered routing the history save through SaveOrShow, but that would pop up a dialog on every page load if the file can't be written. So I catch only IOException and UnauthorizedAccessException and keep the visit in memory silently. A history dialog opened from a menu item gets _history and _historyStore so it can remove entries, and it navigates the active tab to whatever entry the user picks.

On Window_Closing, the RestorePreviousSession mode saves every open tab's committed address and title plus the selected index. In any other mode I clear the stored session. If I didn't, a stale session could reappear later when the user switches back to restore mode. Both paths use SaveOrShow. Its current message, "The change holds for now, but could not be saved.", makes no sense for a session written on exit. I am reducing it to the exception text under the given caption, and the summary comment should match that. The "On startup" submenu needs a "Startup pages…" entry. It opens an editor seeded with the stored pages and the open tabs' allowed addresses, so the current tabs can be added easily. I can reach that submenu because AddChoices apparently returns it. I still need to check that it really returns the MenuItem.

Other pieces have to change with this. The window XAML needs Closing wired to Window_Closing and a menu item bound to History_Click. The history and session stores, BrowsingHistory, and the two dialog windows all need to exist. BrowserTab needs SetDisplayTitle and a Lifecycle.UpdatePage that accepts a null address.

Tests should cover several things. A session should save and load with trimmed titles and a default "New tab" title for blank entries, and clearing should empty it. A saved disallowed address should load as a blank tab in the same position, with an out-of-range active index clamped. History should persist newest first, with a blank title falling back to the host, and entries without a visit time should be dropped on load. History should also keep only its newest entries up to BrowsingHistory.MaximumEntries, with overly long titles cut short.